In the friend-table game result screen, a player who has no head frame equipped vanishes from the header: the avatar, nickname and host tag for that seat are all hidden. Players without decorations are still real participants and should appear like everyone else. Only the head frame slot should be hidden for them. Players with a frame should still show it as they do now, and the host tag should still mark the table creator.

Right now the loop over the seats fills in each seat header's nickname and other fields, then asks DecorationMgr for the worn HeadFrame item. When GetWoreItemData returns null, it deactivates the whole userTrans and skips the rest of the iteration with continue. So a seat with no frame loses its avatar, name and host tag, and the later img_tag check never runs for that seat. The cause is that "no frame" is treated as "no seat".

The fix narrows what gets hidden. I activate userTrans for every seat before the frame check. If there is no worn item, I hide only the userAvatar/reward_kuang child. Otherwise I activate reward_kuang and fill in DecorationRewardData as before, then call LoadItemPicFromLocalOrWebForLobby. Without the continue, the host-tag logic runs for every seat. I also set reward_kuang active explicitly in the frame branch. Otherwise the frame would stay hidden on that transform if it had been switched off on an earlier showing of the screen, which can happen if these objects are reused. That is probably the case, since the root is reactivated explicitly as well.

A test should cover three cases. A seat with no worn frame keeps its avatar and nickname visible, while its reward_kuang is inactive. A framerless seat that belongs to the creator still shows img_tag. A seat with a frame gets reward_kuang active and the picture loaded. It is also worth checking the screen twice in a row with the seats' frame state flipped, to confirm nothing stays hidden from the earlier showing.